Log levels are named inconsistently across the updaters. The Power BI updater logs routine progress as "Verbose" and failures as "Critical". The database updater uses "Info", and the application updater uses lowercase "error" and "information". The shared logging now uses one vocabulary, Information and Error, which the system manager's log call already defaults to. The Power BI updater should use those same levels so that its start, progress, success and failure entries look and filter the same as those of the other updaters. Without that, the output is inconsistent and the shared level set may not even build.

Today every call to the local CreateLogRecord in this Power BI updater passes either LogLevel.Verbose or LogLevel.Critical. Verbose is used for routine messages: loading lookup event types and lookup events, "started", "successfully completed", updating parameters, updating the refresh schedule, refreshing the dataset, updating the gateway, importing reports, and updating report information. Critical is used in exactly two places: the "failed" log and HandleError, which serialises the exception message and writes to the database. The local CreateLogRecord also defaults its level parameter to Verbose before forwarding to _systemManager.CreateLogRecord.

The cause is that the shared LogLevel vocabulary is settling on Information and Error. SystemManager.CreateLogRecord defaults to LogLevel.Information. The database updater is moving off LogLevel.Info, and the application updater is moving off LogLevel.error and LogLevel.information, all to the same two names. Verbose and Critical are probably gone from the enum, or about to be, so this file would stop compiling. Even if they survived, the Power BI updater's entries would sit at different levels from identical events in the sibling updaters.

I map the levels directly. Verbose becomes Information and Critical becomes Error, and the default of the local CreateLogRecord becomes Information to match the system manager. I could drop the explicit level arguments and rely on the default for the routine calls. However, every call site already states its level, and the sibling updaters keep theirs explicit, so I change the value and keep the form. That keeps the edit easy to review and the files parallel. I also do not add a new level for "verbose" detail. The other updaters log their equivalent lookup-loading and start messages at Information, so there is no separate need for it here.

One case needs care. Several catch blocks build an error message, look up the "Error" event type and "Error" event, and then log with Verbose before throwing PowerBIDatasourceException. These are the "error taking over dataset", "error updating parameters", "error updating refresh schedule", "error refreshing dataset" and "update report gateway" paths. Under a straight mapping they become Information while still carrying the Error event type. Whether their level should instead be Error is a separate question about how severities are assigned, and it deserves its own look rather than being folded silently into a rename. HandleError's positional call also needs checking. LogLevel.Error lands in the level slot, after message, source, oldValue and newValue, with writeToDatabase still true.

Beyond this file, any other code that references LogLevel.Verbose, Critical, Info or the lowercase members has to move as well. That includes other updaters and the LoggingManager that turns the level into output. The enum definition itself probably needs a look too, to confirm that Information and Error exist with those exact names. I should also check how LoggingManager.WriteLogEntry filters by level. If it previously suppressed Verbose, then these messages will start appearing where they did not before, and that is visible to whoever reads the logs.

A test should pin down the levels. The "started" and "successfully completed" entries should arrive at Information with the Started and JobSuccess events. The "failed" entry should arrive at Error with JobError. HandleError should write an Error entry with writeToDatabase set to true. A call to the local CreateLogRecord that omits the level should produce Information. A test that the solution builds would also catch any leftover reference to the old member names.